The save-image code in the sensor view model is harder to read than it should be. A local constant named OK stands in for true, the variable holding the chosen path is called fileSettings, and the image clone carries a cast it probably does not need. I want it tidied up without changing what gets saved or when.

Right now the dialog result, a nullable bool, is compared against a local const bool OK set to true. Only a true result saves, so both false and null skip saving. Comparing directly to true reads better and keeps exactly that behaviour, because a nullable comparison with true is false for null. The path taken from settings.FileName is stored in fileSettings, which sounds like a settings object, so I am renaming it fileName. The empty-name check and FileMode.Create, which overwrites an existing file, both stay as they are.

The explicit (BitmapSource) cast on SensorImage.Clone() looks redundant. SensorImage is probably a WriteableBitmap, since the live-image code calls WritePixels on it. Its Clone already returns a BitmapSource subtype, so BitmapFrame.Create should accept it as is. I still need to confirm that type so the build does not break.

The live-image handler gets the same treatment. imageCache becomes tab and pngData becomes pixels, and the size comment is updated to match.

A test should check two things: a confirmed dialog with a file name writes a PNG, and a cancelled or null result writes nothing.